The MaxDiff Shapley design validator accepts designs that are not valid. It passes a row where an item repeats and another is missing. It passes a column where some level never appears, as long as the levels that do appear have equal counts. It passes a constant column in the correlation test, because the correlation comes out as NaN. Such designs should be rejected with an error, so that later Shapley calculations never run on a malformed design.

The ranking step fills rank[row, val] = col for each cell. Its comment says it relies on an "earlier check that each item appears once per row". That check does not really hold: a duplicated item just overwrites its rank entry, and the missing item keeps the default 0. I will track a per-row seen array of length ncols while building rank. On a repeat I set error to "An item does not appear exactly once in every row." and return false. With ncols cells per row, no repeat also means every item appears, so one check covers both cases. It assumes values are in 0..ncols-1. An out-of-range value would already break the rank indexing, so I'm not adding a range check here.

The balance test only compares the counts of levels that appear. I will also require counts.Count to equal ncols, which probably matches the number of levels in this design. That is worth confirming against how counts is keyed. For the correlation step, Pearson gives NaN for a constant column, and NaN never compares greater than 0.1, so the pair slips through. Adding a double.IsNaN(corr) check rejects it, and the error text shows corr=NaN. Tests should cover a row with a duplicate item, a column missing one level but otherwise even, a constant column, and a valid balanced design that still passes.